The POS credit-sale test in ScreenJobTests signs in, changes the default password, onboards a company and picks it through the app's shared LoginViewModel, OnboardingWizardViewModel and CompanySwitcherViewModel. Using those shared instances probably lets the main window react to the sign-in and company choice while the test runs, which can make the test flaky and slow. The test should set up its signed-in company without the main window being told of it, while the billing steps stay as they are.

Right now the test pulls the login, onboarding wizard and company switcher view models from the container with Get, then calls SelectCompany on the switcher and builds a Session from the ActiveCompanyId that the selection writes to settings. Those view models are probably the same instances the running host's main window listens to, so signing in and switching company through them likely pushes the shell into navigation or reload work in the middle of the test. That side traffic is what I want gone.

I keep the app's IElraTroClient and the LocalSettingsStore cast from ISettingsStore, so credentials and settings still land where the rest of the app reads them, but I construct LoginViewModel and OnboardingWizardViewModel myself from that client and settings. The login, password change and FinishAsync flow stays as it is. The switcher is the piece most likely to tell the window, so I drop it. Instead I fetch the companies through client.Companies.GetAllAsync, take the single one named "Credit Counter Traders", write its Id to ActiveCompanyId myself, and give that Id directly to the Session constructor. That replaces the old null-forgiving read of ActiveCompanyId. Registering these view models under a separate scope is the obvious alternative, but it is heavier than a test needs.

Single still fails the test if onboarding made no such company or made two, which is fine. The later steps, Item, OpenPosAsync with a PosBillingViewModel from Get, and the voucher type checks, stay unchanged. Nothing outside this test needs to change. The test still proves a credit POS bill works for a freshly onboarded GST company.